The view model no longer builds against the current token vault and register facade. Its token reads still compare against a read result the vault no longer reports for a successful read. The close-shift button still passes a printing option that the close-shift method no longer takes. The view model should call these APIs as they stand now, with no change in behaviour. Loading a register's token, handling a pending token and closing the shift from the UI must keep working, so that operators can still attach tokens and close shifts.

Every token read in this view model calls KkmTokenVault.TryRead and checks the result against ReadResult.Ok. Four places do this. Loading the identity sets _kkmApiToken. The pending-token handler reads the "pending" entry. The same handler reads the register's current token by RNM. After the Yes/No dialog it re-reads "pending" to make sure the token did not change while the dialog was open. The vault's successful-read value is now ReadResult.Found, which the remote-command code already compares against when it decides whether to replace a stored token. So the fix is to compare against Found in all four places. The logic stays exactly as it is. Error still triggers the early log-and-return that keeps the pending token. Any other non-Found result still means the register has no token, which selects the «attach» wording. One nearby comment still says "other than Ok". It only describes the check, so it can be reworded to say Found without changing anything else.

I considered leaving Ok in the vault as an alias so call sites would not need touching. That would leave two names for one state, and the other callers have already moved to Found. Updating the call sites keeps a single vocabulary.

The close-shift button calls _kkt.CloseShiftAndRefreshAsync(Log, printOneCopy: false). The night run now calls the same method with only the log callback, even on the path that used to pass verify: true. So the UI call drops printOneCopy and passes Log alone. Before I finish, I need to check what the method now does about printed copies. If its fixed behaviour is not what printOneCopy: false produced, the Z-report printout from this button changes. Operators would notice that, so it should not happen silently. The counter increment and RaiseAll after the call stay as they are, and so does the rule that the counter grows whether or not the shift closed.

The rest of the project also needs a look for remaining uses of old names. I have already seen ShiftState.Open, the consent and fromWork arguments of BuildCredentials, and fnCloseFirst in ProcessTasksAsync, so similar stale names probably exist elsewhere. A test should pin down four things. A stored token yields Found and ends up in _kkmApiToken. A vault Error still keeps the pending token untouched. A pending token that changes during the dialog is not attached. The close-shift command still runs and updates the snapshot.